The HUD's list of running timers has no test coverage. Nothing checks that a row shows how much time is left, fills its progress bar to match, or offers a free speed-up when the timer is inside the free window near its end. TownScene also does not give the running-timers list and its row prefab the parts a row needs, so a row cannot be made and checked there. The aim is for a timer near its end to show the right time left and a "free" offer, and to have a test that pins this behaviour.

MSAllRunningTimersList keeps its row prefab in a non-public field, RunningTimerCellPrefab. Each MSRunningTimerCell gets an MSTimer through SetTimerInfo and refreshes its labels and progress bar in UpdateTimers. For a test to drive a row, the scene setup has to build the list under the HUD, register a row prefab, and give that row's progress-bar object a UIProgressBar and a UISprite. The row also needs a UIWidget, whose height probably sets the row spacing. I'll add a RunningTimers step to the scene setup, called right after the data manager, so the list exists once TownScene loads.

In the test I read the prefab through reflection. I don't want to make the field public just for a test, and going through the list's real prefab means I exercise what the scene actually builds. The free window depends on MSWhiteboard's constants, so I'll call MSWhiteboard.Init with server.Common. The comment there says speed-ups are free in the last 5 minutes.

The case I'll use is a 600000 ms timer that started 360000 ms ago. That leaves four minutes, which falls inside the free window. The test should check that TimeRemainingLabel reads "4m" and that the bar's value is 0.6 to two decimal places, since a little time passes between building the timer and updating the row. FreeLabel should be active and SpeedUpIconSprite hidden, and the bar's sprite should be "timerspurplebig". A small Child helper finds each of these by name. A second case, outside the free window, would be worth adding later.